When one fold on a side pre-bends a bend and a later fold finishes it, the step-by-step view shows the wrong fold state: the pre-bending fold jumps to fully folded after its pre-bend, and the finishing fold starts from flat. Each step should show the bend exactly as far as it is made. The bending label must stay in degrees now that fold angles are in radians.

FoldLie finds this step's index along with the indexes of the fold's Bending and PreBend steps, and returns a value between 0 (flat) and 1 (done), using the pre-bend share. It assumes every fold has a Bending step. Under the new split, a fold whose PostBend is set emits no Bending step, so bend is -1. The final `i > bend ? 1 : 0` then reports any step outside the pre-bend as fully folded, even steps such as Closed that come before it. The fold that finishes the bend has no PreBend step of its own (pre is -1), so its steps before Bending fall through to 0, although the flange already stands at the share. I handle both cases in FoldLie. With no bend step, steps after the pre-bend hold at share and earlier ones stay at 0. Before the bend, a fold that has a PreBend starts at share. I also make FoldLie virtual so a derived step kind can supply its own lie.

FoldOp.Angle now returns radians, so Describe has to apply R2D before it multiplies by the lie. Otherwise the label would show a fraction of a radian with a degree sign.

Tests should pin down four things. For the pre-bending fold, Closed gives 0, PreBend gives share·lie, and OpenBend gives share. For the finishing fold, Closed gives share, Bending gives share plus (1−share)·lie, and later steps give 1. Finally, the Bending label should read in degrees.